Enabling mixed-mode authentication writes LoginMode into whatever registry view the running process gets by default. When the tool runs as a 32-bit process on 64-bit Windows against a 64-bit SQL Server instance, the value lands in the redirected 32-bit branch. The server never reads it, so mixed mode silently stays off. The setting should reach the registry view where the instance is actually registered.

EnableMixedMode passes RegistryView.Default to InstanceKey. That means the view depends on the bitness of our process, not of the SQL Server instance. A 32-bit build on 64-bit Windows gets WOW64 redirection and writes to the wrong hive. Hardcoding Registry64 isn't right either, because 32-bit SQL Server (often Express) installs register under the 32-bit view. So I'll work out the view per instance. On a 32-bit OS, Default is fine. Otherwise I open HKLM through the 64-bit view and check whether the Instance Names\SQL key under SqlServerKey lists InstanceName. If it does I use Registry64, and if not I fall back to Registry32.

I call RequireWindows first so that non-Windows hosts get the same PlatformNotSupportedException before any registry access. A missing Instance Names key is treated as "not 64-bit" instead of throwing. Other callers of InstanceKey that still pass Default probably need the same treatment, so that needs a look. A test should confirm that a 64-bit-registered instance is written to Registry64 from a 32-bit process, and that a 32-bit-only instance ends up in Registry32.